The Outlook email import action still uses the old names for edit modes and text-box validations. The shared connector settings vocabulary has been consolidated, so this action needs to match the other connectors. Its settings must behave as before. The Mailbox and Move to mailbox fields stay freely typed and browsable, with defaults of "inbox" and "deleteditems". The download count limit takes a whole number and defaults to 0, meaning unlimited.

The import settings block declares Mailbox and MoveToMailbox as SingleFolder browse settings with ConnectorEditModes.Normal, and DownloadCountLimit as a text setting validated with ConnectorTextBoxValidations.Number. The shared enumerations appear to have been reduced to a smaller set. Across the connectors, plain editable modes such as Normal and Editable become None, and the numeric validations Number, Numeric and IntegerOnly become Integer. Normal and Number are probably gone or deprecated, so this action should move to the consolidated names. I would rather update the call sites than add aliases back to the enums, because the other connectors are already switching, and aliases would keep two vocabularies alive.

The intent is no change in behaviour, so I still need to confirm in the enum definition that None means an unrestricted, typeable field rather than a read-only or hidden one. Integer is stricter than a general number, but it fits a count limit, and the default "0" still passes. A blank MoveToMailbox should still be accepted, because blank means delete the email. The sibling Outlook actions that declare the same three settings already have the same update. A test should check each setting's edit mode, validation and default, and that a value like 1.5 is rejected for the count limit.